The enrollment status check keeps its server and proxy selection object in a local variable called `tap`. The name says nothing about what it holds, yet the method reads the client certificate path, password, inline data and the proxy from it in many places, and a nearby comment refers to "tap properties". Anyone reading the certificate and proxy handling has to trace the variable back to see what it is. The variable should carry a clear, descriptive name, with the comment matching. Behaviour must stay exactly the same: same selection call, same certificate loading and same proxy setup.

Right now the enrollment status check builds a `ServerAndProxySelection` and stores it in a local called `tap`. Inside a try block it calls `Process("FetchUserInformation", TargetExecutionId, null)`. Any exception there is only logged, and the request goes ahead with whatever values the object holds. After that the method reads `ClientCertificatePath`, `ClientCertificatePassword` and `ClientCertificateData` from it to build an `X509Certificate2`. The path is tried first. The password is either handled by `CryptoEngine`, handed to a custom crypto class, or left out. The method then reads `Proxy` to build a `WebProxy` and set it as the process-wide default.

The trouble is readability, not behaviour. `tap` gives no hint of what it holds, and it is the one source for every certificate and proxy decision in a long method. It is unclear what the name stands for. The comment above the try block says "SelectedServer and tap properties", which makes it look as if `tap` were a separate concept instead of the selection object. A reader has to jump back to the declaration every time.

I will rename the local to `serverAndProxySelection`, which is the type name in camel case. I will also update the comment so it names the variable and not `tap`. I thought about going further, for example moving the certificate loading into a helper that takes the selection object, or reading the four properties into their own locals at the top. Both would clean up the method more. But they change its shape and risk subtle differences, such as reading a property before or after `Process` has run. So I am keeping this to a pure rename. Every use stays where it is and reads the same property at the same moment.

There are a few things to check with the new name. C# is case-sensitive, so a local called `serverAndProxySelection` next to the type `ServerAndProxySelection` does not clash, and `new ServerAndProxySelection()` still binds to the type. The nested blocks declare a local string called `ClientCertificatePassword`. That differs from the property, which is always reached through the variable, so no shadowing comes in. I also need to find every remaining `tap` in the method, including uses in the custom crypto branches for both the path and the inline data cases, in the `Proxy` logging and in the `WebProxy` constructor. A missed one would just fail to compile, which is easy to spot. A stray `tap` in a comment would not be caught that way, so I will search the text as well as compile.

Nothing outside this method should need to change, since the variable is local. I have not checked whether other files use a similar `tap` name for the same type. That is worth a quick search, though renaming those belongs in a separate pass.

Since nothing should change at runtime, the main check is that the project builds and that existing tests of the enrollment status check still pass. If there is a test around this path, it should confirm that a configured certificate file with an empty password still loads, and that inline certificate data is used when the path is empty or the file does not exist. It should also confirm that a non-empty `Proxy` value still ends up as the request proxy and the default web proxy. Those cases do not cover every place the renamed variable is read, since neither reaches the password decryption branches.